Width and height are swapped in two places in the HALCON edge-detection routine. The vertical scan-line positions stop at the image height, not its width, so on non-square images columns are missed or fall off the image. The row filter on components uses the width as its limit, so components are kept or dropped wrongly. Both should use the correct dimension so edge detection works for any image shape.

The scan-line columns come from TupleGenSequence(10, hv_Height, 80) into hv_RowHline. The comment says orientation 0 makes each line a column, so these values are column positions and should stop at the image width. Stopping at height means a landscape image gets no scan lines across its right part, and a portrait image gets lines past the last column. Later, SelectShape on "row" keeps components whose centre row is between 2 and hv_width - 5. A row must be bounded by height. I swap both: the sequence stops at hv_width and the row filter uses hv_Height - 5. The related routines need the same sequence fix, ending at Width instead of Height.

Square images hide this bug, so a test should use a clearly non-square image. It should check that the generated columns stay below the width and that the row filter bound is height minus 5.